The suit panel throws an out-of-range error when the equipped gem list has fewer entries than the active layout has slots (two, three or four). Each slot beyond the available gems should instead show as empty, so the panel renders without crashing.

Right now, whichever of threeObj, twoObj or fourObj is active, the loop walks the full length of its slot array (threeSuits, twoSuits, fourSuits) and calls UpdateItem(gems[i]) for every index. Nothing ties gems.Count to the slot count. So when a player has fewer gems than the layout has slots, indexing gems past its end throws. That aborts the refresh, and the suitProperObjs loop after it probably never runs either.

I'll keep iterating over the slot arrays, because every slot needs a refresh. For an index at or beyond gems.Count I'll pass null. Looping only to gems.Count would leave stale data in the trailing slots. I still need to check that UpdateItem handles a null gem by clearing the slot rather than dereferencing it. A test should cover each layout with zero, partial and full gem lists, and confirm that empty slots clear and nothing throws.